There is currently no way to work out which mode a calibration box's fixture should switch to for a given calibration type in a given range. There is also no way to find out that the box lacks that range for the type. Calibration needs this answer so it does not drive the fixture into a range the box doesn't have.

The helpers in this static class answer questions about a CailBox, such as whether its RangeType is MultiRange. Nothing says what fixture mode goes with a calibration type and a range index. The box keeps its ranges in dictionaries keyed by range index: CVRangeHigh for voltage, CCRangeHigh for charge current and DCRangeHigh for discharge current. I'll add a static method that checks the range dictionary matching the type. CaliType.IsVoltType types look in CVRangeHigh. CHG_BAT_CURR and DCIR_DISCALI accept either DCRangeHigh or CCRangeHigh, probably because some boxes define only charge ranges for those. Every other type looks in CCRangeHigh.

When the range is missing, the method returns false and leaves genMode untouched. When it is present, the mode is simply the type's own byte value. I use a bool return with a ref output to match how callers are likely to branch on it. A test should pin down each type group, the fallback from DCRangeHigh to CCRangeHigh for the two discharge types, a missing index, and that genMode is untouched on failure. Alongside this, the channel gets an IsStartCali flag that records a start command sent without an end command. Its callers still need a look.